The networking setup code hard-codes the number of players per match as a bare 2 in two places: the dedicated-server connection cap and the LAN host/client connection limit. This happens even though the class already has a players-per-match value. Two local names also mislead readers. `want3` reads like a wish rather than "this is a 3-Balls scene", and `lazyPrefab` holds the mode's pose-sync prefab, which has nothing lazy about it. I want these tidied so the player count has a single source and the names say what they hold. Behaviour must not change.

Today `DedicatedMaxConnections` returns `DedicatedMaxMatches * 2`. When the manager is configured, `maxConnections` becomes `DedicatedMaxConnections + 2` on the dedicated path and a plain `2` otherwise. The class already has a players-per-match value in `PlayersPerMatch`, so it is defined in this class or somewhere it can reach. The literal 2 in those two spots duplicates that meaning. If the per-match count ever changed, the room capacity and the LAN limit would quietly disagree with the rest of the match logic. I plan to express both in terms of `PlayersPerMatch`. I should confirm its value is 2 so this stays a pure refactor.

The `+ 2` on the dedicated branch is a different matter. It is headroom on top of full rooms, not the size of a match, and I can't tell from here whether it means "one extra pair" or just a fixed margin. So I'm leaving it as the literal rather than guessing and tying it to `PlayersPerMatch`. The same goes for the "2 players per room" doc comment on `DedicatedMaxConnections`. It still describes the current value, so I leave it alone.

For the names, `want3` is computed as the negation of the four other mode flags: not 9-Ball, not 8-Ball, not Straight, not Snooker. So it really is the fallback "this scene is 3-Balls" flag. Renaming it to `is3Balls` makes it match `is9Ball`, `is8Ball`, `isStraight` and `isSnooker`. That makes the replication-component check read uniformly, and the nearby comment about the 3-Balls fallback lines up with it. `lazyPrefab` is the result of loading the mode's pose-sync prefab from Resources, chosen through the same nested ternary over the mode flags. I'll call it `poseSyncPrefab`. Both are locals, so I only need to update their uses within the method: the replication-component condition, and the null check, `Contains` check and `spawnPrefabs.Add` call. Nothing outside the method can be affected.

I considered going further, for example collapsing the nested ternary into a lookup or deriving `is3Balls` differently. That would change more than the readability goal calls for, and it risks changing which prefab gets loaded. The ternary stays as it is.

As for verification, behaviour should be identical as long as `PlayersPerMatch` equals 2. A test should pin that `DedicatedMaxConnections` equals `DedicatedMaxMatches` times the per-match count. It should also check that a non-dedicated setup yields `maxConnections` equal to `PlayersPerMatch`, while a dedicated setup yields the room capacity plus 2. A scene that is none of the four named modes should still get the 3-Balls pose-sync prefab registered exactly once. If that prefab is missing from Resources, setup should still skip it without an error.